Switching the language with changeEnglish leaves only the first seven story lines, so any later stage that reads its line throws after the switch. Every stage should still show its story line in whichever language, English or Korean, the player picks.

Right now changeEnglish replaces stageNameList with a new ArrayList and fills it with just seven entries in either language. Its own summary warns that later indices no longer exist after the call and reading them throws. Awake probably builds one line per stage, so the game works until the player toggles the language, and then a later stage's Comment lookup fails. Clamping the index or falling back to a placeholder would only hide the gap and still leave those stages without text. So I fill both branches out to one line per stage, in the same order as Awake. Some lines repeat on purpose, such as "I called my doctor for help.", because each stage needs its own entry. Sharing one builder with Awake would stop the lists drifting apart, but that needs a look at Awake first.

The test should pin the English count at 28 and keep the existing checks at index 3 and, after switching back, Korean index 6. It should also set nowStage to 27, load Stage_37, and confirm the Comment text reads "I will survive."